The date-part parsing in the date-range handling has redundant string casts: the result of `Value.ToString()` is cast to string again before it goes to `BraneNo.FormatInt`. They add noise to already dense code and make readers wonder whether the casts do something. The cleanup should leave behaviour exactly as it is today.

For the month, day and year combos, the code already turns `Value` into text with `ToString()`, then wraps that in a `(string)` cast before passing it to `BraneNo.FormatInt`. `ToString()` always returns a string, so the cast does nothing. Dropping it keeps the same call on the same value. The index checks stay as they are: each part is parsed only when `SelectedIndex > 0`, otherwise it stays 0. So does the whole-date check after them.

I could rewrite the parsing itself, for example to read the selected item's text. That would change semantics, though, and this is purely a tidy-up. The same pattern of redundant casts is being cleared from other forms, so this stays consistent with them. There is no new logic to test. A quick check that picking and clearing each date part still gives the same values and validation result is enough.